Tests that need to observe a fresh game from its very first frame, such as recording every netState value, cannot do so through TestGame.Start. They end up repeating its setup by hand: a second context, rebuild and frame. TestGame.Start should let a caller hook into the new game before it runs, so these tests stop duplicating and drifting from the helper.

Today TestGame.Start resets the static singletons of the services, sets ServerPort to 1, applies the optional settings callback, then creates a new Contexts, calls Host.Build and runs one Host.Frame. A caller gets the game back only after that first frame, so anything the frame produces is already gone. NetTests works around this by calling TestGame.Start, then redoing the port, a new Contexts, the group subscription, Build and Frame. The game it first started is thrown away, and the test's copy of the setup can diverge from the helper's.

I'll add a second optional callback that receives the new GameContext right after Contexts.sharedInstance is replaced and before Host.Build. That way subscriptions, such as an OnEntityAdded handler on the NetState group, catch the first frame's entities. Returning the game earlier and making callers build and frame it themselves would push setup back onto every test. Leaving it null keeps current callers unchanged. NetTests then folds its port into the settings callback and its recorder into the new one. A test should pin down that the netState value from the first frame shows up in the seen list.